In the graph rendering routine, the local names are confusing to read. The pen used to stroke each edge is called `edge`, while the edge object itself is called `EDGE`, so two names differ only by letter case and one of them names the wrong kind of thing. In the vertex loop the current vertex is called `VTX`. Anyone reading or changing the drawing code has to keep checking which is which. Please rename these locals so each name says what it holds, with no change at all to what gets drawn.

The paint routine declares a `Pen edge` near the top and reuses it for every edge. Inside the edge loop, the current graph edge from `graph.GetAllEdges()` is bound to `EDGE`. That variable is cast to `ISelectable` to decide whether the pen width is doubled. It is also handed to `s.ViewVertex`/`e.ViewVertex` through `.first`/`.second` and passed to `FVMath.CalcControlPoint`. Meanwhile `edge` is the pen passed to `DrawBezier`, both arrowhead `DrawLine` calls, and finally `Dispose`. So the lowercase name holds a drawing tool and the uppercase name holds the model object. In the vertex loop, `VTX` holds `graph[i]` and is assigned to `s.ViewVertex`.

The problem is only readability. C# is case-sensitive, so `edge` and `EDGE` compile fine, but a reader skimming `g.DrawBezier(edge, ...)` reasonably expects an `Edge` there. The shouting-case names don't match any convention either. This is a purely mechanical rename: `edge` becomes `pen`, `EDGE` becomes `edge`, and `VTX` becomes `vertex`. No logic, widths, zoom math or disposal order should move.

The order of renames matters. If I renamed `EDGE` to `edge` first, it would clash with the still-existing `Pen edge` declared in the enclosing scope, which C# rejects. So the pen becomes `pen` first, and then the loop-local edge takes the freed name. I also want to avoid going further, such as wrapping the pen in a `using` block or hoisting it out. That would be a separate behaviour-adjacent change. The current code already creates a pen per iteration and disposes it at the end of the loop body, and I'll keep exactly that. I also considered naming the edge `currentEdge` to sidestep any shadowing worry. But `edge` reads naturally, and nothing else in the method is called that once the pen is renamed, so it's fine.

There are edge cases to check. Every reference to the old pen name must move to `pen`: the two assignments in the selectable and non-selectable branches, the bezier, both arrowhead lines and the `Dispose` call. If I miss one, it would now refer to the `Edge` object and fail to compile, since `Edge` isn't a `Pen`, so the compiler will catch it. References to `EDGE` are the `ev.ViewEdge` assignment, the `is ISelectable` test, the cast, the two vertex lookups and `CalcControlPoint`. Lines between the shown regions, such as the label and control-point block, still need a look for any other use of either name. `s`, `e`, `ev` and `lbl` are unaffected. In the vertex loop, `vertex` shouldn't collide with anything, though I should confirm no later local in that loop is already named `vertex`.

Nothing outside this method should need changing, because these are all locals. No public member, type or field is renamed, so callers and any serialized state stay the same. Comments in the edge loop talk about "edge" in the domain sense, and they read correctly after the rename.

For testing, a rename has no behaviour to assert beyond "unchanged". The useful check is a rendering comparison: draw a small graph containing a selected edge, an unselected edge and a few vertices, with arrows and control points enabled, into a bitmap before and after, and confirm the pixels are identical. A clean compile also confirms that no stale reference was left behind.